When the push setup objects for port 1 and port 2 are saved, any object the meter already had in its push list but that has no row in the table is lost. Its presence alone makes the lists look different, so a write always goes out, and that write drops it. Objects the table does not know about should be left alone. They should not force a write on their own, and when a write does happen they should stay in the list as read from the meter.

Today the save path takes the logical names from `_pushSetupPort1.PushObjectList`, sorts them, and compares them against `newPushObjectsList1`, which is built only from rows in `_dt`. If the meter holds an object that `_dt` has no row for, that name appears on the meter side only. So the sequences never match, and a write of attribute 2 is queued every time. The replacement list is then built only from `newPushObjectsList1`, so the unknown object is gone from what is written. Port 2 follows the same logic with `_pushSetupPort2` and `newPushObjectsList2`, and has the same problem. The comment above the comparison describes exactly this behaviour, so it needs rewriting too.

My fix works in two places. In the comparison, I filter the meter-side names with `_dt.Rows.Find(x) != null`, so only objects the table can represent take part. When a write is needed, I append the entries whose `Key.LogicalName` has no row to the rebuilt list, reusing the original `KeyValuePair` as read, capture object included. I could have synthesized new `GXDLMSData` entries for these, but that would throw away their real type and capture index, so I keep the originals.

Some edge cases. The unknown entries end up after the table-driven ones, so their position in the push list can change; I think that is acceptable. Duplicates work the same on both sides. `Rows.Find` relies on the logical name being the primary key of `_dt`, which I believe it is, but I should check that. Tests should cover three things. First, a meter list with one extra unknown object and otherwise identical entries produces no write. Second, when a real change triggers a write, the unknown object survives with its original capture object. Third, both ports behave the same way.